The "do action" command in the query history tree currently runs exactly like a plain search: the progress dialog always executes a search. Choosing the action on a saved query should run that query's action instead, while every other way of starting a query keeps searching as it does today. Separately, this file still imports namespaces that are no longer used in the client, and those should go.

At present DoSearch takes whether the advanced tab is active, the query ID and the filters to apply. It builds the tab title and then always calls fProgress.ExecuteSearch. The handler that reloads a saved query's tree check states and controls, and then calls DoSearch, is probably wired to several senders, tvqDoAction among them. Because nothing reaches DoSearch about which sender fired, the action path falls into the same search call. The smallest fix is a trailing optional bool bAction that defaults to false. When it is true, DoSearch calls fProgress.ExecuteAction with the same tab title, and otherwise it calls ExecuteSearch. The default keeps every other caller unchanged without my having to edit them. The handler passes sender == tvqDoAction. I prefer that to a second DoSearch copy, because the category, title and progress setup stay shared. I still need to check that the progress form exposes ExecuteAction and that the existing catch around the call covers it as well.

The using directives for Dassault.Winsight.BrowserUserControl, Asa.Style.Components and ProFiLauncher go. The browser, detail and filter controls now sit under calvoDor.ProFi.Client, so I should confirm that nothing in this file still needs those namespaces. A test should check that tvqDoAction leads to ExecuteAction and that the normal search entry still leads to ExecuteSearch.